Three problems show up against SQL Server. Incremental loads that use a DateTime watermark can compare wrongly or fail, because the watermark is sent as a plain string literal with seven fractional digits, and its type and precision then depend on how SQL Server reads it. The check for whether the current user may create tables asks the permission question at server scope, not at database level. Foreign-key discovery reports the owning table's name where the constraint name belongs. Watermarks should compare at full precision, the permission check should reflect the current database, and constraint names should be correct.

FormatWatermark currently writes a DateTime as a bare quoted literal with seven fractional digits. SQL Server treats that as a string and converts it implicitly against whatever type the column has. Against a DATETIME column, the literal can probably fail to convert, since DATETIME does not take seven fractional digits. In other contexts the type is unclear. I'll wrap the literal in an explicit CAST to DATETIME2(7), so it always carries full precision and a fixed type. If the column is a lower-precision type, SQL Server promotes that column to DATETIME2 for the comparison, which should keep ordering intact. Every other value type still falls through to base.FormatWatermark, so nothing else changes.

BuildCanCreateTable calls HAS_PERMS_BY_NAME with NULL securable and NULL class. That evaluates at server scope, but CREATE TABLE is a database permission. I'll pass DB_NAME() with the class 'DATABASE' so the check runs against the database the connection currently points at. The query still returns a single BIT row only when the permission holds, so callers that look for a row should keep working unchanged.

In BuildGetForeignKeyRefs, the constraint_name column comes from OBJECT_NAME(fk.parent_object_id). That is the name of the table that owns the key, not the key itself. It also means two foreign keys from one table to the same referenced table collapse into a single group. Using fk.name both in the select list and in the GROUP BY fixes the name and separates those constraints. The definition string and the per-constraint ordering by constraint_column_id stay as they are.

Tests should pin down several things. A DateTime watermark should render inside a CAST to DATETIME2(7) and keep its seven fractional digits. The permission query should contain the DB_NAME() and 'DATABASE' arguments. For a table with two foreign keys to the same parent, the query should return two rows carrying the real constraint names.